When a contextual tab group on the main ribbon is about to be hidden (Reporting, Database, Planner or Cash Data), the form is meant to remember the current tab and switch to the group's first tab so the ribbon can move back to the saved tab afterwards. The switch does not select the intended tab. It should select that group's first page by its name, so navigation stays predictable when contextual groups appear and disappear.

In this block of WebMainForm, each branch checks whether a contextual group is still visible even though its feature flag (showReporting, showDatabase, showPlanner, showCashData) is off. If so, it saves MainRibbon.CurrentTabPageName into OldTabPageName, assigns something to CurrentTabPageName, and records the group in CurrentContextualTabgroup. The problem is what gets assigned. It is TabPages(0), which is a tab page object, not the string the property expects. VB probably converts it implicitly, most likely through ToString, and that yields the type name or the caption instead of the page's Name. So the ribbon never lands on the intended page.

The fix is to read .Name from the first tab page in all four branches. This matches the property's meaning, since OldTabPageName is captured from the same property and later written back in the final branch. I could find the page by caption or set a selected-page object instead, but the code already works in names throughout, so using Name keeps the save and restore logic consistent. Turning on Option Strict for the file would flag this kind of implicit conversion. Whether that is practical depends on the rest of the file, which still needs a look.

One edge case: a group with no pages would throw on TabPages(0). That was already true, so I am not changing it here. A test should hide each of the four groups while it is active and assert that CurrentTabPageName equals that group's first page Name. It should then assert that the previously saved name comes back once the group becomes invisible.